With automatic noise estimation on a narrow DOSY map (ten columns, for example), the estimate is unavailable, yet the attenuation screen keeps analysing columns with a meaningless SNR. Every unmasked column should instead be reported with reason "noise_unavailable".

The column loop in DosyAttenuationScreen skips columns when sigma <= 0, tagging them "noise_unavailable". An unavailable automatic estimate is probably NaN rather than zero or negative. NaN fails every ordered comparison, so sigma <= 0 is false and the column goes on. Snr then becomes first / sigma, which is NaN. The check c.Snr < options.MinimumSnr is also false, so the low-SNR guard lets it through unless max <= 0. The column then goes into the later fitting with garbage.

I am inverting the test to !(sigma > 0). That catches zero, negatives and NaN in one place, before any division. Adding a separate double.IsNaN check would also work, but the inverted comparison is shorter and keeps one reason code. User-masked columns are still handled first, so they keep "masked"/"user_mask". A test should build a ten-column map with NoiseMode "automatic" and assert that every column's Reason is "noise_unavailable".